When one batch of queued tasks fails because the default unhandled-exception handler throws, every batch queued after it also faults without running its own work. Each batch should run and succeed or fail on its own, whatever happened to the batch before it.

ContinueWithAsync awaits continuationTarget, which is presumably the task of the previously queued batch. Only then does it loop over tasksToBeExecuted, catching each exception and passing it to exceptionHandler or, if the handler returns false, to DefaultUnhandledExceptionHandler. If that default handler throws, the earlier batch's task faults. The next batch's await on it then rethrows before its foreach starts, so none of its tasks run and its own task faults too. The failure cascades down the chain. The existing comment says later batches still run, but that only holds for the await, not for executing their work.

The fix I want is to swallow whatever the awaited predecessor throws, because that fault belongs to the other batch. I also need to rewrite the comment to say later batches ignore the fault of the batch they wait for. Sequencing still holds because the await still completes before the loop starts. A test should queue a batch whose default handler throws, then a second batch, and check two things: the second batch's tasks all run, and its returned task completes successfully while the first one stays faulted.